The Modbus channel dialog and channel editing misbehave. OK can be enabled while the write offset is invalid or the channel itself is incomplete. It only looks at whichever offset was typed last. A read offset typed and confirmed with Enter is not taken over, so a bad channel can slip through or a stale offset gets saved. Editing an existing channel also behaves like adding a new one. The name can be changed, and I/O mappings on its registers are lost. Editing should keep the existing mappings, OK should reflect every input, and typed offsets should count.

Today each offset combo box has a TextChanged handler that sets ButtonOk.Enabled from its own parse result alone: readPresetValid for _cbReadOffset and writePresetValid for _cbWriteOffset. The IsValid binding and ConfigModel_PropertyChanged also drive OK, and the comment already admits that whoever writes last wins. So typing a valid read offset after an invalid write offset turns OK back on. Clearing the read length and then fixing the read offset does the same. I want each handler to require its own offset to be valid, the other combo's error text in errorProvider to be empty, and configModel.IsValid. Then the last writer can't be wrong.

The second dialog problem is when the typed offset reaches the model. ReadOffset and WriteOffset are assigned only in the Leave handlers. Pressing Enter accepts the dialog without leaving the combo, so the model is validated with the previous offset. I'll turn both Leave delegates into named handlers and attach them to ButtonOk.Click as well. I'd rather do that than commit on every keystroke. The existing design deliberately keeps invalid raw text in ReadOffsetText without touching ReadOffset, and committing on click keeps that split. While I'm in the form, ConfigModel_PropertyChanged is subscribed but never removed, so Dispose should unsubscribe it. The model outlives the dialog.

Editing goes through the same ModbusChannelForm2 but sets EditStyle.NEW. That is probably why the name is editable and the configuration is rebuilt rather than updated in place. Switching to EditStyle.COMPATIBLE should lock the name and let a comment-only change on a legacy channel update the existing parameters, so their mappings stay. Where a length change really does rebuild the packed input array, the mapping copy has an early return. When the first register has a fixed address and the array parameter is automatic, it moves that address onto the parameter and then stops. Every other register's variable mapping is dropped. I'll replace the return by marking that first register automatic, so its variable mapping is still copied, mirroring what happens for the first bit. The smaller of the old and new counts is still what gets copied.

One small related fix: the "enough channels" check compares _channels.Count with MaxChannels using equality. A device that already holds more channels than the loaded library allows would then pass the check, so it should be >=.

For tests, the dialog test should select ReadWriteMultipleRegisters so both offsets matter. It should record OK's state after three sequences. First, an invalid write with a valid read. Second, a valid write with an invalid read then a valid write. Third, an emptied read length with a valid read. All three must leave OK disabled. It should then set length 2 and type 65535 as the read offset, and the dialog is probably accepted right after that without focus leaving the combo. The commit on OK must then make the model reject the two registers from 65535, so no row appears.

A second test should cover editing. On TCP_Slave_Legacy, parameter 9302 gets a variable mapping. Editing only the comment must leave the name box disabled, write 'edited' into parameter 9300's Comment, and keep that mapping. On TCP_Slave, a two-register read channel gets a fixed %IW5 on register 0 and a variable on register 1. Changing its length to 3 must give three sub-elements, with %IW5 on the array parameter and the second register's variable intact.